After login, the home screen's fund-option refresh can crash in two cases. One is when the home fund list has not been loaded yet. The other is when the list of fund types ends up shorter than the remembered current page, or is empty. The refresh should skip what it cannot compute and still update the view, so that login does not throw.

In the logged-in branch, the refresh builds `fundtypes` by iterating `GlobalData.Instance.QuarelioHomeFundList.Detail` with no null check. The else branch that reconciles `Options.FundSelectionList` against the home list probably reads that list too. If the home fund list has not arrived, both places throw a null reference. After reconciliation, the code indexes `UiData.FundTypeList[CurrentPage]` directly. If the list shrank below `CurrentPage`, or is empty, that is an out-of-range access.

I'll guard the foreach and the else branch so they only run when `QuarelioHomeFundList` is non-null. The branch that saves default options is left as it is. Before indexing, I'll reset `CurrentPage` to 0 when it is at or beyond `FundTypeList.Count`. I'll set `FundTypeNo` and call `SetOptions` only when the list is non-empty. `HomeView.ChangeOption()` and `PrepareUiData()` still run either way, so the view stays in step. An alternative would be to return early when the list is null, but that would skip the view refresh.

Tests should cover three cases: a null home list, an empty `FundTypeList`, and `CurrentPage` past the end. In each, the refresh should finish without exceptions and leave `CurrentPage` valid. I still need to check that `PrepareUiData` copes with an empty list.